When no access control systems are configured, opening an event's details in the access control client plugin crashes while it decides whether to show the system row. It should open normally, and with no systems listed the event's system name should still be shown.

The view model gets the list from AccessControlManagerCore.Instance.GetAccessControlSystemManagers(true). It shows the access control system row when the list has more than one entry or when the first entry's Name differs from EventViewModel.SourceSystemName. With an empty list, Count > 1 is false, so evaluation falls through to First(), which throws. The comment above the check even says so. An empty list is reachable, probably when systems are not loaded yet or none are configured.

I'll switch to FirstOrDefault() with a null-conditional on Name. An empty list then compares null against SourceSystemName. I'm treating that as "differing", so the row appears, which is the more useful outcome. If SourceSystemName itself is null, the row stays hidden, which seems acceptable. I'd rather not add a separate Count == 0 guard that skips the row, because it would hide the source system. I'll update the comment to match. A test should cover an empty list (no exception, row shown), one matching system (row hidden) and several systems (row shown).